In the pay-superannuation refusal test, the first parameter is called `lineId`, but it is really an amount added to an existing line id. That reads as if the test sets an absolute id. Rename it so the test's intent is clear to readers and maintainers.

The theory `PaySuper_IsRefusedForALiabilityNotDueAHeaderAccountOrClosedYear` takes an int first parameter called `lineId`. It adds that value to `EmployeePaymentEventLineId` on the first line of the built container. With 999 the line points at a liability that does not exist, which is the `PaySuperLiabilityNotFound` case. With 0 the line stays unchanged, so the header-account and closed-year cases can fail for their own reasons. The name `lineId` hides this, because the value is a delta and not an id. I rename the parameter to `lineOffset` and update its one use.

This is a naming fix only. The `InlineData` rows pass values by position, so they stay as they are. The assertions and what the test checks do not change. Nothing outside this method refers to the parameter, so no other code needs to change, and the existing test run is enough to confirm it.